Several WML element classes each hand-write the same loop that walks up the parent chain to find the enclosing document or paragraph. The copies have drifted slightly: some start at the element itself, others at its parent. The lookup should live in one place, so that finding the enclosing element of a given type reads the same and behaves the same everywhere.

In WMLParagraph, when PreserveSpace is set while adding text, the code walks from Parent upward until it hits a WMLDocument, then casts and calls PreserveXMLSpace. WMLElementRange.RefreshCollection runs the same loop starting from StartElement. WMLElement._paragraph runs it once more to find a WMLParagraph, starting from Me. I want one Friend helper on WMLElement, Nearest, that takes a Type and returns the first match among the element and its ancestors using IsInstanceOfType, so subclasses match too. It returns Nothing when nothing matches. A generic or type-specific method would also work, but a Type parameter keeps the change small. Callers still need the Nothing check.

One subtle point: the paragraph used to begin at Parent. Calling Nearest on Me is equivalent only because a WMLParagraph is never a WMLDocument, so checking itself first changes nothing. A test should confirm that PreserveXMLSpace still reaches the owning document, and that a detached paragraph with no document ancestor quietly does nothing.